The border classes in LEDEntity spell out namespace prefixes in full on field, property and method types. Examples are LEDPlayData.BorderPlayData, System.Drawing.Bitmap and LEDPlayData.ILedPartitionPlayData. This clutters the code and is inconsistent with the rest of the file. The types should be referred to by their short names, with no change in behaviour.

In this border class the playData field is declared as LEDPlayData.BorderPlayData. The Bmp override returns System.Drawing.Bitmap, and GetPlayData returns LEDPlayData.ILedPartitionPlayData. The sibling PartitionBorder class has the same verbose style with LEDPlayData prefixes, and DragInfo with System.Windows.Forms.Control. I want to shorten these to BorderPlayData, Bitmap and ILedPartitionPlayData and make the same edit in the other files. This is a readability cleanup only. The instance returned by GetPlayData stays the live playData object, so the documented "changes show up in this border's properties" behaviour is untouched.

The risk is name resolution. Each file probably needs using directives for LEDPlayData, System.Drawing and System.Windows.Forms. I need to check that these exist at the top of each file, or add them. I also need to confirm that no other imported namespace defines a Bitmap, Control or BorderPlayData that would make the short name ambiguous. The overrides must still match the base signatures exactly. A clean build is the real test, plus a quick check that GetPlayData still returns the same reference as the field.